Today the inventory only learns about computers from names typed with -c or listed in the -f device file. Users want it to find machines itself: sweep an IP range (-ip), query a domain (-d) for recently active computers, optionally ping file entries first, skip anything in an exclusion list (-ex), and with -do record what was found without scanning it.

Right now PerformInventory loads the data store, adds the comma-split ComputerName entries as "CommandLine" and the DeviceFile lines as "File", then always calls Scan. Scan picks every stored computer that is new, overdue by ScanFrequency days, or covered by ScanAll. Nothing else feeds the store, and nothing keeps a name out. My plan is to load the exclusion names once into a case-insensitive set. Then I'll filter inside the shared Add helper, so all sources honour it. I'll add the IP-range sweep and the LDAP query as further sources tagged "IPRange" and "Domain". If the ping setting is on, file names go through the same ping helper. Scan also has to skip excluded names, because a machine stored by an earlier run still gets scanned otherwise. A discover-only flag skips Scan but still saves.

Edge cases matter. The domain query keeps only computers whose lastLogonTimestamp is newer than the configured max age. A file entry that does not answer a ping should drop out only when pinging is on. An excluded name that is already stored must stay stored but not be scanned. The test seeds X with "-c X -do", then runs each argument set and compares the summary. It pins down which sources add which names, and which entries get the "+" marker, which probably means scanned in that run. How the helper fakes the directory and ping replies still needs a look.